The HbA1c patient letter has no automated check today. The print tests cover the BMI graphic but never the letter a patient receives about an HbA1c result. If the salutation, the visit sentence, the number formatting or the target-value sentence break, nobody notices until a letter goes out wrong. I want a test that fills the letter the way the selection dialog does, with the patient as recipient and German settings. It should confirm a gender-based salutation, a sentence naming the patient and visit date, the value in German notation, a sentence with the target value, and the closing line.

The print tests already have one pattern I can follow. A `[Fact]` opens a `Testserver` and creates a `ClientDruckAusgaben` through `Testumgebung.erstelleClient`. It calls a method on that client, which runs `starte(adresse)`, does its work and disconnects in `finally` through `Testumgebung.trenne()`. The BMI graphic test works this way and compares plain string arrays. The HbA1c letter belongs in the same shape: a new method on the client that returns the letter text split into lines, and a fact that asserts on chosen lines.

To mirror `PatientanschreibenAuswahl`, I have to rebuild the state the dialog relies on. I store a `Stamm` record for Anna Muster with gender `W` and one `Verlauf` record on 2024-05-06 with `hba1c` 7.2. Then I load both through `Stamm.ladePatient` and `Verlauf.ladeDatensatz`, and build `VmDruckPatientenanschreiben` with `empfaenger = patient.stamm`, as `ladeVm` does for the patient as recipient. After that I call `erstelleInhalt` and split `vm.text` on `Environment.NewLine`. I leave out the letterhead, because it goes through `XamlReader`. That adds nothing to the wording I want to check and would pull XAML loading into a text test.

The letter depends on application-wide state, so I set it explicitly instead of trusting whatever is there. That means `spracheinstellung` set to "de-DE", so the sentences come from the German dictionary. It also means `normalbereichHbA1c` loaded through `HbA1cNormalbereich.ladeDaten()`, so the target sentence has a range to name. That needs the `QuaroVio.Daten.Datenstrukturen.SystemDateien` namespace imported. Finally, `CultureInfo.CurrentCulture` set to de-DE, so 7.2 prints as "7,2". Without the culture the decimal separator would depend on the test machine, which is exactly the kind of flakiness I want to avoid.

The assertions need care about what is fixed and what is configurable. I can pin the salutation "Sehr geehrte Frau Anna Muster," exactly, and the visit sentence naming "Anna Muster am 06.05.2024" exactly, since both come only from the data I stored. The closing "Mit freundlichen Grüßen" is fixed text too. The value line and the target line depend on wording that continues with units or range figures from the normal-range file. For those I use `StartsWith` on "Der HbA1c-Wert betrug 7,2 %" and "Angestrebt wird ein HbA1c-Wert unter ". That way the test does not break when the configured target changes. The line indices 0, 2, 4, 6 and 10 assume blank lines between paragraphs. If the layout changes the test should fail, which is intended.

Something probably still has to change outside the test for this to pass. The view model or the dictionary may be missing a gender-based salutation, the visit sentence, or the target-value sentence. The test server or `Testumgebung` may also need to serve the `Stamm` and `Verlauf` tables and the HbA1c normal-range file for a client without a running UI. I need to look at how `erstelleInhalt` builds its sentences and where `ladeDaten` reads from before I trust the expected strings.

The test should pin down five things: the salutation follows the stored gender and full name, the visit sentence names the patient and the formatted visit date, the value uses the German decimal separator with a percent sign, a target sentence exists, and the letter ends in the standard closing. That covers the parts a patient actually reads, without tying the test to configurable numbers.